This test that a refused registration at start-up is kept and reported fails unreliably. It waits for a screen from the task pane that may never arrive, so it breaks for reasons unrelated to what it checks. It should pass whenever the refusal is actually kept.

Right now the test posts "recheck" up to 10 times, waits 2 seconds each time for a "subscription_state" message, and asserts that one arrived before checking that `Licensing.LastRegisterFailure` has status 409. The state posted at start can be dropped when the page is not ready yet (`TaskPaneControl.PostToUi`). Asking again does not help, because "recheck" asks nothing when there is no token. So in the dropped case no screen ever comes and the test fails, even though the failure it cares about was recorded.

The test's real subject is the kept failure, not the screen, so I will wait on `Licensing.LastRegisterFailure` directly. I will poll it up to 200 times with 100 ms sleeps, assert it is not null, then keep the 409 check. This drops the dependency on page readiness. The later `set_token` step with "short" and its error message stay as they are. No production code needs to change.